When a fabrication part is edited, the shared parameters mapped to service dimensions (for example Duct / Width) are not created or filled for it. They only get values when someone runs a full update over every element by hand. Values should appear on the part as soon as it changes, so schedules and tags stay current without a manual refresh.

Right now the test builds a project with a ductwork FabricationPart, maps a parameter to a service dimension through CreateNewParameter, and then calls FabricationParameterUpdater.UpdateAllElementsParameters with CancellationToken.None. That checks the bulk path only. Nothing checks that a plain edit to a part brings the parameter up to date, and edits are where users feel the gap. I want the change-driven path to exist and to be what the test drives. That path is a handler that reacts to DocumentChanged and hands the modified element ids to an external event, since parameters can't be written inside the DocumentChanged callback itself. I'm not keeping the direct updater call in the test, because it would pass even if the event wiring were broken.

The test needs a RevitHost.Host built from the FabricationPartService assembly, with an ActiveUIDocument for the project, so the external event has a document to run against. I'll then raise the handler with DocumentChangedEventArgs that list the part's id as modified and leave added and deleted empty, disposing the handler afterwards. The existing assertions stay. There is still one shared parameter, for Duct / Width, and the part should carry the value. I still need to check how the handler filters out ids that aren't fabrication parts and what it does with deleted ids. A separate test could cover an unrelated element changing.